The hand-maintained Write methods in the ZenvaZaSerializer for the small map and attribute records (MapAttr, MapIntDouble, MapIntInt, MapStrBool, MapStrInt, MapStrStr) read each field into a local with a meaningless positional name such as local0 or local1. To see which field a WriteInt32 or WriteString call emits, a reader has to trace back to the assignment, and the long enum switch in MapAttr makes that worse. I want these locals named after the fields they hold, matching the clean-up going on elsewhere in the serializer. The wire output must not change at all.

Right now each of these Write methods follows the same pattern. It checks that obj is exactly the expected type and throws ThrowUnexpectedSubtype if not. It copies a field into local0, writes field 1's header and value, copies the next field into local1, writes field 2, and finally calls AppendExtensionData. In MapAttr, local0 holds attrType and drives a switch that writes literal protocol numbers, with ThrowEnumException in the default case. local1 holds the double value, written as Fixed64. The string-keyed records skip the field entirely when local0 (and, in MapStrStr, local1) is null.

There is no behavioural bug. The problem is only how hard the code is to read. In MapAttr, local0 is declared many lines above the default branch that passes it to ThrowEnumException, so anyone checking that the right value reaches the exception has to scroll back. The same cleanup is already happening in sibling files. There, tmp, tmp0, val, value16 and pass become cmdCode, isOver, code, token and similar names, so leaving these methods with positional names would make them the odd ones out.

I'll name each local after the field it copies: attrType, key and value. Another option would be to drop the locals and read obj.key directly at each use. That would read the property twice in the null-checked string cases and would change the code's shape, not just its names. Keeping the single read into a local preserves the evaluation order exactly. Some sibling files use a "code" or "...Value" suffix to tell a nullable local from its unwrapped value. Nothing here is nullable, so the plain field name is enough.

I have to check for collisions. Each method's parameters appear to be obj and writer, so key and value shadow nothing. value is not a contextual keyword outside property setters, so it is fine as a local name in an ordinary method. In MapAttr the switch cases refer to enum members by their qualified names, and in C# simple-name lookup finds a local before any type of the same name, so switch (attrType) still binds to the local. I'll make sure no case label refers to an unqualified member that could now resolve differently. Some lines are written without a space before writer and others with one. I'll leave that spacing alone so the change stays a pure rename.

Nothing else has to move. The field numbers, wire types, null checks and the order of WriteFieldHeader calls stay the same, and so do the explanatory comments and AppendExtensionData. Some of those comments mention "local" names only in the sense of the generated reader, so I'll reread them to make sure none of them refers to local0 or local1 by name.

For tests, the goal is byte-for-byte equivalence. I'd serialize a fixed instance of each record, covering a negative int key for the 10-byte varint, a zero double, NaN, false, an empty string and a null string. I'd compare the output to bytes recorded before the rename, and check that round-tripping preserves unknown extension fields. For MapAttr, I'd also cast an unmapped integer to the enum and assert that ThrowEnumException still fires and reports that value.